The Bulk Billing "Bill to Patient" scenario for Schmidt's 97140 (charge 3) is covered twice, in two different test classes. One copy drives the real BillingView: the charge's menu, the Yes confirmation, the Electronic group totals, Create Claims, and the 837 file. It sits in a test class whose other test only checks that tabs load without errors. The billing test class has a weaker version that calls the business layer directly. There should be a single, UI-driven test for this scenario, kept with the other billing tests. This file should go back to its own job.

This file now has two jobs. Its first job is a check that loops over tabs and asserts each one's LoadDataError is empty. It also holds ChargeTurnedToBillToPatientStaysOffTheCarriersClaimAndItsEdiFile, which is a full UI walk. That test hosts a BillingView in a Form under a WindowsFormsSynchronizationContext. It invokes ChargeGrid_ClickCellButton and HandlePopupMenuToolClick by reflection and answers the confirmation with a private Yes helper. It asserts that the Electronic group shows one charge for 45.00, clicks create_claims, and pumps messages until TabMain is enabled and claims appear, or 30 seconds pass. Finally it checks the claim, the claimtrans rows and the CLM amounts in the EDI file. Because of this one test, the file needs System.Windows.Forms, Infragistics.Win.UltraWinGrid and NorroTra.Modules.Billing.

The billing test class already has ChargeBilledToThePatientStaysOffTheCarriersClaim for the same scenario, but it takes a shortcut. It calls ChargeBp.UpdateChargeBillToID(3, 3) and BillingHelpers.CreateClaim directly, so the menu path, the confirmation dialog and the Electronic grouping are never exercised. So there are two tests for one behaviour, and the stronger one sits in the wrong place.

I could leave both and just strengthen the billing one, but then the same long UI test exists twice. Both copies would need maintaining and would fail together. Deleting the billing-class test instead would leave the scenario outside the class where someone working on billing would look. The cleaner choice is to move the UI walk into ChargeBilledToThePatientStaysOffTheCarriersClaim, keep that method's name, and give it the richer summary. Then this test goes, along with its Yes helper. The billing class gets its own helper for clicking the Yes button, plus whatever it needs to enumerate descendant controls and to reference BindingFlags and Stopwatch without full qualification.

Once the test is gone, the three usings that only it needed go too: System.Windows.Forms, the UltraWinGrid namespace and NorroTra.Modules.Billing. I need to check the remaining code in this file before dropping anything else. System.Threading and System.Linq stay for now. Whether System.Threading is still used without the Thread.Sleep loop needs a look. CydeVo, CydeVo.Model and NorroTra.Modules.Edi stay as they are. LedgerEditChargeTests.ClosingDialogs and ViewParts are still used by the moved test, so they must stay reachable from the billing class.

A few edge cases have to survive the move intact. The synchronization context is swapped in and must be restored after the form is disposed, or later tests in the run could inherit a WinForms context. The wait loop has to keep both conditions: TabMain enabled again and at least one claim record. Otherwise the assertions could run while claim creation is still in flight. The confirmation handler must match the button text with ampersands stripped, because the dialog's Yes button may carry a mnemonic.

The moved test should still pin down every observable result. The Electronic group holds one charge totalling 45.00 before claims are created. Exactly one claim is created. Its claimtrans rows reference only charge 2. After QueueEdiProcessing succeeds for that claim's BillMasterID, the EDI file's CLM segments carry a single amount of "45.00". With all of that in the billing class, this file is back to checking tab loading only.